After the last airstrike is spent, the in-game airstrike counter is not refreshed. It can still show a count after a replay even though none are left. The HUD should reflect zero airstrikes right away, so players aren't shown a strike they can't use.

In InGameMenu, the branch that launches a strike calls LevelManager.Airstrike(0.25f) but never refreshes the airstrike display afterwards, so the HUD keeps its earlier state. The store test does not catch the problem. In one run it replays, taps Airstrike and checks the store text "airstrikes: 0 refills: 2 (store unavailable)". It never looks at the HUD between the replay and the tap, so a stale counter goes unnoticed.

I'll have the strike branch call SetAirstrikeDisplay() right after the airstrike. Setting the display in one place keeps the logic that decides what to show in a single spot, probably hiding the count when none remain. In the test I'll clear the captured lines, run the replay and a "show", and assert that no line starts with "AirstrikeCount". Only then will I tap Airstrike and keep the existing store and time-scale assertions. That pins down the HUD state with zero strikes and keeps the already-covered store fallback intact.